On the payroll screens, an employee's tip total adds up every TIENTIP row ever recorded for them, whatever date range is picked. Tips from earlier periods that were already paid out get counted again. The tip figure should only cover the selected period.

Right now this payroll form builds its tip query as a plain SUM(SOTIENT) from TIENTIP, filtered only by NHANVIEN. The comment above it even says the selected range does not apply. Every other deduction and earning on the screen is probably bounded by dtfrom and dtto, so the take-home figure is wrong as soon as an employee has tips from an earlier month. I am adding an NGAYAPDUNG between condition that uses the two pickers. I format the dates with the same "MM/dd/yyyy HH:mm:ss" pattern and quoting style the other range-bound queries use, rather than switching this one query to parameters. The bounds are inclusive, so a tip dated exactly at dtfrom or dtto still counts.

The same query is copied across several payroll user controls, and each copy needs the same filter and an updated comment. The tests should insert one tip inside the period and a large one dated a year earlier, then check that only the in-period tip reaches take-home pay.